An order whose comment uses the indexed "3+2|" form but carries another trade's id still gets treated as belonging to the strategy while it is Flat or SignalDetected. That lets foreign orders be adopted. Only the current trade's indexed orders and genuine legacy-format orders should be recognised.

Right now the indexed branch looks for "3+2|" and compares the embedded id with _currentTradeId. When the ids don't match during Flat or SignalDetected, that branch doesn't claim the order. Control then reaches the plain StartsWith("3+2") test, and every indexed comment also begins with "3+2". So the foreign order returns true anyway, and the existing comment even says so. The mismatch handling is defeated by the fallback. I could add an early return false for the foreign-id case, but that would also skip the protectivePrice check further down. The smaller fix is to make the legacy test match only its own format, "3+2 " with a trailing space, so an indexed comment can never satisfy it. I also update the comment so it states that neither check matches.

One edge case needs a look. A legacy comment that is exactly "3+2", or has no space after it, would stop matching here and fall through to the protective-price check. I should confirm how the legacy comments are actually built. Tests should pin four things. A "3+2|" comment with a foreign id during Flat or SignalDetected does not match through the prefix check. A "3+2 ..." legacy comment still returns true. A matching-id indexed comment behaves as before. Matching stays case-insensitive.